The SQL source-code formatter produces correct highlighted HTML, but its code carries leftovers that make it harder to read and maintain. In the highlighting path, a token list is generated and then never used, and a second fragment variable merely re-casts the parse result. Wrapper and token-name helpers go through throwaway temporaries. Related formatters and extension helpers have similar redundant conversions and unused locals. I want these paths simplified so the code states plainly what it does, with no change to the generated HTML, CSS class names or the list of token names returned.

In the SQL formatter, `FormatNow` parses the input. When there are no errors, it regenerates the script and parses it again. After a clean second parse it sets `f2 = f as TSqlFragment` and calls `generator.GenerateTokens(f2)` into `list`. It then iterates `f2.ScriptTokenStream` to build the highlighted spans. `list` is never read, so that call is wasted work. `f2` is only the same object as `f`, seen through the type that exposes `ScriptTokenStream`. The HTML wrapper method builds a `StringBuilder` into `x` only to return it, and `GetTokens` assigns `Enum.GetNames` to `names` across several oddly broken lines before returning it.

I'll drop `f2`, `list` and the unused `GenerateTokens` call, and loop directly over `f.ScriptTokenStream`. I need to confirm that `f` is declared as `TSqlFragment` (or a subtype), because otherwise the property access won't compile and the cast would still be needed. I'll also check that `GenerateTokens` has no side effect on the generator or the fragment that later code depends on. As far as I can tell its only job is to return tokens, and nothing here consumes them. On a null `f`, the old code would already fail when dereferencing `f2`, so behaviour there doesn't get worse. The two one-line returns just inline their temporaries.

The sibling edits follow the same spirit. `Enum.GetName` already returns a string, so the extra `ToString()` goes. The VB wrapper and span concatenations collapse into single literals with the same text. `GetNextToken`/`GetPreviousToken` lose their explicit `false` arguments. I should verify those match the parameter defaults. An unused list goes from the CSS parser. A test should compare formatted HTML for a few SQL and VB samples before and after, including the `divSqlCode` and `divVBCode` wrappers and the `VB`-prefixed class names. It should also check that `GetTokens` still returns every `TSqlTokenType` name.